The public static method on TfrmPrintPreview that prints the project price list is misspelled "PrintProjectPirceList". Callers have to type the typo, and it makes the method hard to find when searching for "Price". It should be spelled correctly, and nothing about how it prints should change.

The method takes a TPrintTable, a project row ID, the project's controllers, a PriceProvider and an optional list of PrintEquipmentItem. Judging from the summary, it gives one row per controller group and writes into the table when one is passed. Otherwise it fills prices, which must then be non-null. I only want to fix the name and leave the body and signature as they are. I'm not adding a deprecated alias under the old spelling: it would keep the typo alive, and every caller I know of can be updated in the same change.

There are two call sites. One is inside the print preview itself, which passes a table, the level-1 project row and null for prices. The other is in the report-list conversion for ReportListType.Price, which passes null, 0 and a list. Both need the new name. I should also grep for the old spelling in case it appears in other callers, reflection strings or comments. Since behaviour doesn't change, the real check is that it compiles. An existing export test, if there is one, should still produce the same price rows.